When a player tries to buy something without enough gold, the alert window has no message for that case, so the popup would appear blank. The alert window should show a clear "not enough gold" notice in both Japanese and English, so players understand why the purchase failed.

ArratWindow.ShowText takes an index into two parallel arrays, textJp and textEn, and puts the chosen string into the label. The doc comment lists the codes in use: 0 for item or skill limits, 1 for a duplicate skill type, 3 for max level, 5 for a warp gate not yet open, and 6 for a gate opened with an SP dungeon ticket. Slots 2 and 4 are empty strings, so any caller passing 2 gets a blank popup. Since index 2 is already reserved and empty, I'll use it for "not enough gold" instead of appending a new entry. That keeps the existing codes stable for callers that already pass 3, 5 and 6, and it keeps the two arrays aligned.

I'll fill slot 2 in both languages and add code 2 to the summary comment. Slot 4 stays empty. The shop or purchase code that checks the player's gold still needs to call ShowText(2) when funds fall short, and I need to check that. A test should confirm that ShowText(2) sets the label to the gold message in each language, and that indices 3, 5 and 6 still return their current messages.